Many small accessors in the user collection code assign a value to a throwaway local and then immediately return it. This adds noise and makes trivial members harder to read. These members should simply return their value directly, with identical behaviour, matching the cleanup happening across the codebase.

In this collection class, GetEnumerator, the index-based accessor, IndexOf and FindByName each store their result in a local (enumerator, user, index) and return it on the next line. The local serves no purpose. There is no null check, no logging and no later use. So I can collapse each body into a single return of the same expression. That means users.Values.GetEnumerator(), the cast of users.GetByIndex(index), users.IndexOfValue(user), and the cast of the lookup on name.Trim().ToUpper().

I'm not adding guards or changing semantics. The key normalisation with Trim and ToUpper stays exactly as it is. A null name will still throw just as it does now, and so will a cast failure or an out-of-range index. Other collection and command classes get the same mechanical treatment. Existing tests on lookup by name, index and enumeration should keep passing unchanged. That is the only thing worth pinning down: the behaviour is preserved.